The menu and dialog sprites hard-code their render layer as 10 and their depth as -2000. These same literals are repeated in many menu classes. That makes the intent hard to read and lets the values drift apart. Each menu should refer to shared, named values for its UI layer and overlay depth.

Right now the Setting sprite is created with SetRenderTarget(10, true) and SetPosition(0, 0, -2000). The comment explains -2000 as "placed at z -2000", but the 10 means nothing by itself. PartyView, TypeWriter and Dialog use the exact same pair. GameMenu uses layer 10 with z -1000. Because each copy is a bare literal, changing the UI layer or the depth of sub-menus means hunting down every occurrence. It also risks one menu ending up above or below the others by accident.

I'll point all of these at the shared constants in Define: LAYER_UI for the render target and Z_SUB for the sub-menu depth. GameMenu gets its own depth constant, because its -1000 differs on purpose. Z_SUB must still equal -2000 and LAYER_UI must equal 10, so drawing order does not change. The stale "-2000" in the Setting comment probably deserves a look later. A check should confirm that the Setting, PartyView, TypeWriter and Dialog sprites still render on layer 10 at z -2000, and GameMenu at -1000.